When a workspace is selected whose dashboards were never stored for offline use, loading them fails and the app stops responding instead of telling the user why. It should show "Error on loading workspace dashboards" with the reason, and stay usable once the alert is dismissed.

The dashboards load inside a task that the calling thread blocks on with Wait(). When the load throws, the catch awaits DisplayAlert from that task's thread. Meanwhile the UI thread sits in Wait(), and the alert probably needs it. So the alert never appears, the task never finishes, and the app hangs. The fix that keeps the current blocking structure is to post the alert with Device.BeginInvokeOnMainThread and not await it. The task then ends, Wait() returns, and the alert shows once the UI thread is free. Awaiting the alert on the main thread from inside the task would deadlock in the same way.

There is a second problem in the same method. It sets WorkspaceID from tmpWorkspace.ID right before testing WorkspaceID for null. That makes the branch that clones the active workspace effectively unreachable, and it throws when there is no active workspace. I'll stop overwriting the ID. A related spot in another view model needs SelectedDashboard?.ID, because a failed load may leave no dashboard selected. The test should select such a workspace offline, expect the alert text containing "Not available offline", answer OK, and then check that the app still responds to navigation.